The plugin host's solo and solo-control accessors carry unreadable names, unlike the neighbouring `SetSoloControl`. Every caller, from the routable interface to the editor, controller bindings and state capture, is hard to follow. They should have plain, descriptive names, with behaviour left exactly as it is.

Right now `IPluginHostRoutable` sends `GetSoloEnabled`, `SetSoloEnabled` and `GetSoloControlEnabled` either to `PluginHost` or to `MediaPlayerRack`. On the plugin side they call three methods with meaningless names. One returns the `solo` field. One records the change with the host, sets it and raises `OnModified` with `ModifySource.PluginSolo`. The third returns `soloControl`. Its setter is already called `SetSoloControl`, so the getter stands out. Nothing is wrong in behaviour. The problem is that a reader cannot tell which flag a call touches, and this matters most in the controller binding code, where mute, exclusive mute and solo sit side by side.

I'll rename the methods in place to getter and setter names that match `SetSoloControl`. Adding readable wrappers next to the old names would leave two names for the same thing. A rename means every call site moves too: the interface defaults, the `PluginState` capture, `PluginEditorView`'s command state and toggle handlers, `ControllerBindingSource`'s change detection, write and read-back paths, and `ParameterNameProvider`. The `MediaPlayerRack` branch stays as it is. I still need to check that nothing looks these methods up by string. Tests should confirm that solo and solo-control values round-trip through the interface and saved state as before, and that setting solo still records a change and fires the modification event.